The endpoint that returns an event's settings also computes the departments not yet assigned to that event. It currently writes every setting's DepartmentId to the console and recomputes the same department list once per setting. Remove the console noise and the repeated work, and keep the JSON response the same.

Right now the action loads sdList, the settings whose EventId equals model.EventIds. It then loops over every record. On each pass it prints rec.DepartmentId with Console.WriteLine. It also reassigns ldList to all DepartmentDetails whose Id matches no DepartmentId in sdList. The loop body never uses rec for the filtering, so every pass produces the same result. That means N full loads of DepartmentDetails and N filter passes, plus debug output in a controller.

I'll keep the same meaning: fill ldList only when sdList has at least one entry, and leave it empty otherwise. A plain count check does that, and a single pass is enough. If sdList is empty, ldList stays an empty list, exactly as it does when the loop never runs. The Json payload keeps status, resp_msg, details, departDetails and sList unchanged.

A test should cover two cases. With no settings, departDetails is empty. With settings, departDetails leaves out every department referenced by them.